The SQLite writers key the etag value as "ETag", because they use each table-column enum's ETag member name. The data property is spelled Etag. The etag column key should be spelled "Etag" in every writer, so that column names stay consistent with the property spelling.

Today the Hyperion writer, like its siblings, builds the row dictionary from enum member names via ToString(). So the etag entry goes in under the key "ETag", while the value comes from hyperionData.Etag. The key string is what ends up as the column name. That means the casing of the enum member, not the property, decides the column. Anything else that expects "Etag" (the schema, readers, or lookups by name) probably disagrees. I want one spelling everywhere.

I'm switching each writer to reference an Etag member rather than adding a string override just for this column. That keeps every entry uniform with ObjectID, ParentID and SortOrder. The enums themselves (HyperionTableColumns, SequenceStepTableColumns, the IntegrationCommand* ones and the rest) presumably get their member renamed at the same time; otherwise this won't compile. Any other reference to the old ETag member needs a look too. The comment in the shade-group template writer that says the key is spelled ETag goes stale and should be reworded. SQLite column names are usually matched case-insensitively, but I'd still check any code that compares names exactly. A test should insert a row and assert that the dictionary key is exactly "Etag" and that it carries the data's Etag value.